The InsertAssignments test for a partly blocked order checks that four hours land between 08:00 and 17:00. It depends on the technician having no shift data and falling back to default hours. That makes the test fragile: it breaks or passes by accident if those defaults change or go away. The test should give the technician an explicit 08:00–17:00 week shift around the booking dates, so the assertions check that bookings follow the technician's real shift.

Right now the test stages segment 1 with 4 hours and a blocked segment 2. It posts to api/Scheduling/InsertAssignments and expects segment 2 to fail with BLOCKED_ORDER_NOT_ALLOWED while segment 1 succeeds. It then sums the booked lines, leaving out anything containing 2026-03-02, and asserts a total of 4.0 with each line starting no earlier than 08:00. The comment says this relies on "the default hours 08:00-17:00", so nothing in the test's data pins the window. It passes only because of whatever fallback the scheduler uses when there is no shift.

I'll seed EmployeeWeekShift for erp.Tech in company '100' before the post, using rows.Local. The week start is computed in SQL as yesterday minus WEEKDAY(yesterday), so it is the Monday of yesterday's week. Adding 0 and 7 days gives two rows, that week and the next, each with 08:00-17:00 for all seven days, separated by '~'. Basing it on yesterday rather than today covers a booking that starts near midnight or spills over a week boundary. Covering every day, weekends included, avoids failures on whatever day the test runs. Doing it in SQL relative to UTC_DATE() keeps it in step with the server clock and the TimeZone = "UTC" request. A C# date could drift from that.

The column meanings ('Day' and the trailing empty string) are probably shift name and notes. I should check them against the table layout. The assertions stay as they are: total 4.0 and start times at or after 08:00. Only the comment changes to say the hours come from his shift.